When updating an organ record fails with an exception, the action still redirects to the success page. The user never learns the update failed. Separately, the batch of SQL built for the hierarchy and DBR updates runs outside the current command, so it does not share that command's context. Failures should surface as an error message, and the batch should run on the same command.

Right now the catch block around the update in UpdateD01Action returns `mapping.FindForward("success")`. A failure therefore looks exactly like a successful save. It also skips the logging that follows the try/catch. I'll put `DXAex.Message` into the form context under "errInfo" so the page can show it, and let execution continue instead of returning early. The page probably already reads "errInfo", but I still need to check that. I also need to check that the code after the catch doesn't assume the update worked before it writes its log entry.

The second issue is in the method that builds `execStr` from the `addHiber` and `addDBR` pieces. It calls `DataSource.ExecuteNonQueryInner(execStr)`, which ignores the `cmd` that was passed in. Switching to `ExecuteNonQuery(execStr, cmd)` keeps the batch on the caller's command and probably its transaction. A test should force an exception and assert that errInfo is set and the forward is not a blind success.